The test that swears the Odr affinity at Mimisbrunnr no longer gets through the quiz. It answers only the first three questions, but the quiz now asks more before the swear option appears. The test needs to answer the full quiz so it keeps checking that the sworn affinity is Odr.

Right now the scripted run spawns and uses MPL_Mimisbrunnr, clicks Begin, answers three questions (the troll, the dream, quick feet) and then clicks the localized lodge_quiz_swear text. The quiz has probably grown past three questions. If so, the swear click lands while a question is still on screen and does nothing, and the assertion that AffinityOf(Me) is Affinity.Odr fails. The fix is to answer every remaining question in order. Each answer should lean toward Odr: the stealthy, solitary ones, such as already being behind them in the dark, a knife, and going my own way.

I am keeping the literal answer strings rather than adding a helper that picks answers per affinity. That keeps the test readable and matching what a player clicks. The Ydalir/bow test needs the same treatment with archer answers. The assertion on the resulting affinity stays exactly as it is.